The form that assigns capture windows to canvases no longer builds now that the renderer lives as a single type in the core namespace instead of a namespace of its own. It still reaches the scene names and the current presentation's canvases through the old paths. The form should keep working as before: it lists the scenes, checking a window adds it to the selected canvas, unchecking it removes every entry for that process, and reselecting a canvas shows its windows checked again. This matters because users rely on the form to choose what each scene captures.

Right now this form imports FFsplit.Core.Renderer and FFsplit.UI as namespaces. It calls Renderer.Renderer.GetSceneNames to fill CanvasListBox. It reads and writes Presentation.CanvasList[cindex].WindowList with no qualifier: it creates the list when it is null, adds a window on check, and walks the list backwards on uncheck so RemoveAt skips nothing, removing every window with a matching ProcessName. When a canvas is selected, it loops over that canvas's WindowList to set the check marks. With Renderer now a type in FFsplit.Core and the presentation reached through it, those old paths no longer resolve.

I will swap the namespace import for a static import of FFsplit.Core.Renderer and shorten the scene-name call to Renderer.GetSceneNames. Every Presentation access becomes Renderer.Presentation. The static import would probably let a bare Presentation resolve as well. I still prefer the explicit qualifier, because it shows at each use that the canvas state belongs to the renderer, and it keeps a clash out if some other Presentation type is in scope. The FFsplit.UI import probably served only the old path, so I will drop it, though I still need to check that nothing else in the file uses it.

The logic stays the same: the null check before the add, the backward loop keyed on ProcessName, and the loop over the selected canvas. Other forms are being moved onto the same renderer access, so the build needs a look for leftover references to the old namespace. A test should confirm that the list shows the scene names and that checking a window adds it to the selected canvas, creating the list if needed. It should confirm that unchecking removes all duplicates of that process and that switching canvases restores the right check marks.